The test for the prompt settings dialog drives commands through a separately built command invoker and reads the OK button's state from the dialog function's static UI getter. That checks a path beside the dialog rather than the one the running dialog uses to apply commands and build its UI. If the two drift apart, the test can pass while the dialog misbehaves. The test should run each command, and read the UI, through the dialog's own pieces. It should keep checking the same things: OK is enabled after the edits, and pressing OK yields the prompt result and a close.

Today the test builds a PromptingSettingsDialogCmd.InvokerST from the initial state and a new PromptingSettingsDialogFunc. It pushes three setting changes through it: check the label, set it to "Town", set the single default value to "Oslo". It asserts OK is enabled through PromptingSettingsDialogFunc.getUI on the invoker's result, then presses OK on the same invoker and reads getExternalCmds. None of that goes through PromptingSettingsDialog itself. The dialog applies commands with its own DialogNianio and derives what it shows with its DialogUIFilter. So the test checks a parallel route that only probably matches what the dialog does.

The prompting dialog test next to this one gets the same treatment. Its invokeCmds helper moves from a fresh InvokerST to PromptingDialog.PromptingNianio, and its header read from PromptingDialogFunc.getUI to PromptingDialog.UIFilter. I'll mirror that here so both dialog tests exercise their dialogs in the same way. I'll add a small private invoke helper that runs one command through a new PromptingSettingsDialog.DialogNianio(null) and casts the result back to PromptingSettingsDialogState. Each setting change then becomes state = invoke(state, cmd). For the OK check I'll run the state through new PromptingSettingsDialog.DialogUIFilter(null).filter(state) and cast the result to PromptSetDialogUI. That needs a using for genrap.ui.appLogic.mgrs.prompting.dialogs. The null constructor arguments should be fine, since neither invoke nor filter ought to need the dialog's context. That is an inference, and if either touches it the test will fail loudly rather than pass wrongly.

Why not keep the invoker and just swap the UI read? Because the invoker is exactly the thing that isn't the dialog's path, and the UI read alone doesn't catch a divergence in how commands are applied. Using the dialog's own DialogNianio for every command ties both halves to production code.

One edge case is how external commands are collected. The old invoker was a single object across all four commands, so getExternalCmds returned whatever it had gathered over the whole run. With a fresh DialogNianio per call, the external commands from the setting changes are dropped, and only the OK press's commands reach the assertions. For the OK press I'll call invoke directly and take getExternalCmds from that result, casting to PromptingSettingsDialogExtCmds. The expected count stays 2. That means the setting changes were probably emitting nothing external before, and the assertion now pins exactly what OK produces. The state after OK is not needed, so I won't store it.

The assertions themselves stay put. The first command must be a set-result whose prompt is named "city", with no description and a single-value default of "Oslo". The second must be a dialog command that closes the dialog. The test also still requires OK to be enabled before it is pressed, read through the filter the dialog actually renders from. Together these pin down that the edits are applied by the dialog's own command handling, and that OK returns the edited prompt and closes.

Other callers of InvokerST or PromptingSettingsDialogFunc.getUI in the test project still need a look. If those members are on their way out, this test must not be the last thing holding onto them.